The registration-window code in UIHallLogin holds the instantiated registration prefab in a local named `texture`. That name is misleading, because the object is the whole registration window, not a texture. Rename it so the code says what it holds, with no change in behaviour.

When the register path runs, it first logs `ConfigInfo.IsShowRegistAgency`. It then instantiates either the `Login_Regist_T` prefab or the `Login_Regist` prefab and stores the result in a `GameObject` named `texture`. Next it parents the object under this transform, resets its scale and position, and hands `this` to its `UIRegist` component. Nothing about it is a texture. Anyone reading `texture.GetComponent<UIRegist>()` has to stop and work out what the object really is. I'm renaming the local to `registObj` throughout the method and leaving the logic alone: same prefabs, same branch on the config flag, same sprite name set afterwards.

This fits the wider cleanup of misleading names. The UIDesk, UILeiTaiList and UIZhanjiList renames go alongside it, including the swapped page-handler names, where the events are rewired so the behaviour stays the same. The rename is local to this method, so nothing outside it has to change. It only needs a compile check, plus a quick manual run of both the agency and non-agency registration paths to confirm the window still appears and links back.